Opening the display settings for a meter whose phase-wire type has no matching entry in the display configuration's support list crashes with a null reference. Instead, the display panel should be treated as unsupported and disabled, the same as when the entry is marked not supported.

Right now the display loading code filters `DisplayConfigurationItem.SupportMeterList` for entries whose `MeterPhaseWire` contains the template's `MeterPhaseWire`. It takes `FirstOrDefault()` and reads `SupportStatus` on the result straight away. When no entry matches, `FirstOrDefault()` returns null and the `SupportStatus` access throws. So a template with an unlisted phase-wire takes the whole settings screen down rather than simply disabling the panel.

My fix is to keep the lookup result in a local and treat null the same as a status containing "N". Both cases go through `SetGUIState("DISPLAY_ITEM_UNLOAD")` and skip the loading below. Treating "no entry" as "not supported" is the reasonable default. Assuming support could load display items the meter can't handle. I'm not guarding against a null `SupportStatus` or a null list, since the existing code assumes those are present.

A test should cover three cases. With no matching phase-wire, there is no exception and the unload state is reached. With a matching "N" entry, the unload still happens. With a matching supported entry, loading continues.